The Win32 proxies are full of redundant casts. Every method in the trackbar proxy reads the window handle through `((IWinControl)theTestObject).HWND`. The other proxies do the same, even though the test object already has that type. A few spots cast values that are already the right type, such as a `Point` or an `IntPtr`. This clutters every method, makes the code harder to read, and adds to the analyzer warnings. I want these casts gone across the proxies, with no change in behaviour: the same handles, the same rectangles and the same recorded arguments.

Almost every method in the trackbar proxy begins by fetching the window handle with `((IWinControl)theTestObject).HWND`. That covers `GetSubitemRectangle`, `GetPositionRectangle`, `GetTicIndex`, `GetActionArgs`, the slider-rectangle helpers, the record-cache and drag methods, `GetProperty`, `SetState`, `GetTestData`, `ClickTo` and `GetDataDrivableCommand`. The toolbar, calendar and PowerBuilder tree-view proxies and the shared base helpers follow the same pattern. The cast only compiles to a no-op if `theTestObject` is statically typed as `IWinControl`. The tree-view constructor takes an `IWinControl theTestControl` and passes it to the base, which points that way. Before I strip anything, I still need to confirm the declared type of the field in the base proxy. If it were `object`, removing the cast would break the build rather than tidy it.

Assuming the field is typed that way, the fix is mechanical: read `theTestObject.HWND`, `GetWindow()` and `Rectangle` directly. I could add a private `Handle` property to each proxy to hide the repetition. That would mean a second idiom alongside the base-class one, though. Plain member access is already short and leaves nothing to keep in sync, so I'm not adding a helper.

A few other casts are in the same category. In `ClickTo`, `(Point)GetScreenPoint(subitem)` only makes sense as redundant if that overload returns `Point`. I need to check which overload is chosen for a `Subitem`, because one that returns `object` would make the cast necessary. In the tree-view icon code, `(IntPtr) imgList != IntPtr.Zero` drops the cast, which assumes `imgList` is already an `IntPtr`.

The one spot that touches arithmetic is `percent_of_slider`. Today both sides of the division are cast to float. Casting only the divisor is enough: `pos - min` is promoted to float, so the division stays floating-point and doesn't truncate. The existing comment about the float cast still holds. The `max == min` case goes through the same float division before and after this change. I'm not altering that path here.

I'm deliberately leaving `((IWinControl)rootParent.GetObject()).HWND` in `GetClippedClientRectangle` alone. `GetObject()` probably returns an untyped object, so that cast does real work. The same goes for `(Position)subitem` in `ClickTo` and `(Location)item` in `GetSubitemRectangle`, which are genuine downcasts from `Subitem`. Other proxies in the domain probably use the same idiom, so I'll sweep them for consistency, but only where the static type already matches.

Since nothing should change at runtime, tests should pin the existing behaviour rather than new behaviour. For a horizontal and a vertical trackbar with range 0..100 at position 25, the position rectangle should still centre the thumb at a fraction of 0.25 of the slider. The thumb and tic rectangles should still come back for `Location` thumbs and tic indices. `GetProperty` should still report orientation as 1 for vertical and 0 for horizontal. `ClickTo` with a `Position` should click the same screen point, and `GetDataDrivableCommand` should still capture the current position. A clean build with fewer redundant-cast warnings is the other check.